When an annual raise order has already been saved, reopening the annual salary raise screen or the rank surplus check screen fills the calculation month box with the year and an unpadded month, such as 1405/2 for month 2. The box's mask then reads it as "1405/2_", not 1405/02. Saving the raise again with a new rate, or issuing rank orders, therefore fails the month checks or needs the month retyped. The saved calculation month should come back as a valid, zero-padded date, so that re-running the raise or the rank issue works without retyping.

Both frmIncOrder and frmRtbCheck load the last saved order into their header fields when they open. They build CalcDate.Text by joining calcyear, a slash and CalcMonth. CalcMonth is stored as a number, so month 2 arrives as "2". CalcDate is a masked box that expects two month digits. With that mask, "1405/2" shows as "1405/2_". That text is probably what makes the screens' checks, ".ماه محاسبه ميبايست وارد شود" and ".ماه محاسبه اشتباه است", reject a month the user never touched.

The fix belongs where the text is built. I'll pass CalcMonth through Format(..., "00") in both forms. Months 10 to 12 stay as they are, and months 1 to 9 gain a leading zero. I could instead loosen the mask or make the validation accept a trailing underscore. That would spread the tolerance into every place that parses CalcDate. Padding keeps the stored value and the displayed value in one canonical shape. Both forms use the same concatenation, so I'll change both the same way. Other screens that rebuild a date from calcyear and CalcMonth probably have the same flaw and still need a look.

A test should drive the real screens, not the helper. I'll seed two employees and a base row of BaseType 2 if none exists. I'll give 9951 an EmpLevel of 3 and a rank date with rtbOverMonth of 12. The first raise run types "1405/02" and rate 10 and saves. After clearing P_PreSalaryOrder, a second run leaves the month alone and types rate 20. The drafts for 9951 and 9952 should then carry Sal1 from the new rate and CalcYear 1405, CalcMonth 2. That proves the reloaded month was accepted as it was shown.

Then the rank check screen opens. I'll enter the check date 1405/09/10, list the staff and find 9951's row in fgList. The test records CalcDate along with the grid's level, over-month and duration columns, then ticks the row and issues. It asserts CalcDate reads "1405/02" and the row shows 3, 12 and 68. Neither month error text may appear in the messages. The issue itself continues into P_spIncOrderRotbeh, whose rank rule no code supplies. So the test only claims that the screen's own checks pass, not that the order is created.

Cleanup must remove P_PreSalaryOrder and P_IncOrder rows and reset rtbDate and rtbOverMonth for 9951 in a Finally block. A failed run must not leave a saved order that changes what later tests reload.